The hideout tests build the Store objects by hand and then call StoreItems methods directly: Hajimete to start, BuyItem, ShowBuyPanel, ScrollLeft/Right, OnButtonQuit, QuitYes/QuitNo. The game does none of this. The hideout is entered through a scene load, and everything happens through button clicks. The tests therefore skip the scene start and the inspector's click wiring, so a broken start or a miswired button would go unnoticed. The tests should enter the hideout the way the game does and act only through clicks on its real buttons, so they catch regressions in that path.

Today each Store test calls MinigameScene.Store(), which assembles a canvas, a StoreItems component, icons, buy buttons and panels. The test then calls store.Hajimete() by hand. Actions skip the UI entirely: store.BuyItem(gameObject), store.ShowBuyPanel(), store.ScrollRight/ScrollLeft(), store.OnButtonQuit() followed by QuitYes or QuitNo. The arrange test is the worst case. It goes through HalfLoader.GotoHideout and asserts that SceneManager.state is Scene.Store. It then steps the loop once, builds a camera and the store itself, and calls Hajimete again. So the "entering" it claims to test is really the test constructing the scene after the fact.

What is missing is a helper that builds the hideout at the moment the Store scene loads, wired like the inspector wires it. That means the camera, and StoreItems started by the scene's own initializer rather than by the test. It also means each button's onClick pointing at the matching handler, and the quit window holding real Yes and No buttons. With that in place, the tests can go to Scene.Store and press buttons through EventSystem.Click.

I'm moving the hideout construction out of MinigameScene into its own helper, StoreScene, and trimming MinigameScene's header comment to match. StoreScene.OnLoad registers a FlowScene.When("Store", ...) callback that builds the scene and fills Items, and returns the holder. Enter wraps the usual path: register, SceneManager.GotoScene(Scene.Store), EngineLoop.Run(2) so the load and the first frame both pass, then return the StoreItems. I considered keeping Store() and attaching listeners there, but that still leaves the start and the load outside the test. Registering on the load is the only way the arrange test can use the real HalfLoader path instead of rebuilding things.

Most edits in the test file are mechanical. Store()+Hajimete() becomes Enter(). BuyItem becomes a click on the buy button's GameObject. ShowBuyPanel becomes a click on showBuyPanelButton. Scrolling clicks buttonNextItem and buttonPreviousItem. Quitting clicks quitButton and then a child of quitConfirmWindow found by name. A small QuitWindow(store, "Yes"/"No") helper does that lookup with transform.Find. This relies on the builder naming those children exactly "Yes" and "No", which the new helper's summary promises.

Ordering matters in the arrange test. OnLoad has to be called before GotoHideout, because the hook must exist before the load fires. The state assertion stays immediately after GotoHideout, then EngineLoop.Run(2) lets the load and first frame happen, and hideout.Items supplies the store. I'll need to check that the first frame calls Hajimete through the initializer, so the positions read by Screen() are already in place. The tests need `using static StoreScene` to reach Enter and OnLoad.

The assertions stay as they are, which is the point: the same outcomes must now come out of a real load and real clicks. That covers owned items placed where they were left, the buy panel showing prices and states, stats going up and coins going down with a save, the all-purchased state, scroll positions of 0.0625 and 0, and quit with Yes returning to Half while No closes the window. Any wiring mistake in the helper or the handlers should now fail them.